A client's exported XML reports the blacklist flag wrongly. The bBlackList element currently carries the VIP value, so a VIP client comes out as blacklisted and a blacklisted non-VIP client comes out clean. Anything consuming this XML therefore misjudges clients. The export should write each flag from its own field. The test suite should also cover the advertiser listing and marketing header lookups on the data layer, which have no tests today.

When the client's XML is built, the bBlackList node's text is taken from bVIP rather than bBlackList. The two flags are written as adjacent elements, so a VIP client ends up with both set to 1, and the real blacklist value never reaches the output. The cause is a simple copy slip. The fix is to read bBlackList in that one expression, not to restructure the serializer. The node order and the "1"/"0" encoding stay as they are, so consumers see the same shape.

In the test I want one case that makes the two flags differ. The client fixture already checks sFullName and Remark, so I set bVIP to true on it and assert that the serialized output contains bVIP as 1 followed immediately by bBlackList as 0. I am assuming the fixture's blacklist flag is false, and that is worth confirming. That assertion fails with the old code and pins down both the values and the order. While I'm in the data-layer test, I also want coverage for dsAdvertisers and MarketingHeader. I insert two advertiser rows for item 1 and check that passing 0 returns both while passing 2 returns just one, which probably means 0 acts as "all". I insert two marketing header lines and check that asking for line 5 yields client 2.